In the battle statistics screen, the code that fills the per-character rows uses names like `go`, `totalOP` and `totalSP`. They say nothing about what they hold. Someone reading the percentage logic has to work out that these are the loaded row prefab and the running sums of rounded output and damage-taken percentages. That matters most in the last-row branch, where the remainder is handed out. I want these locals renamed so their purpose is obvious, with no change at all in what the screen shows. Several related result and achievement views are getting the same kind of cleanup.

The method loads the row prefab from `statisticalItemPath` into a local called `go`. It then instantiates one item per entry in `statisticalData` under `linearLayout`. For every row except the last, it computes each character's output and suffer percentages by rounding against `totalOutput` and `totalSuffer` (a small epsilon in the denominator avoids dividing by zero). It adds those rounded values into `totalOP` and `totalSP`. The last row gets `100 - totalOP` and `100 - totalSP`, so the displayed column adds up to 100 despite rounding. There are special cases when the sum so far is zero or below and the last member has zero or less of that stat; then it shows 0 instead of 100. The code is correct; only the names make it hard to follow.

I'll rename `go` to `itemPrefab`, and the two accumulators to `outputPercentSum` and `sufferPercentSum`. The old names read like totals of raw output and suffer. That is easy to confuse with the fields `totalOutput` and `totalSuffer` that sit right next to them. In fact they hold sums of rounded percentages, and the new names say that. I considered also pulling the repeated rounding expression into a helper, since the same percentage formula appears twice per stat. That would change the structure, not just the names, and I want this pass to be a pure rename that is easy to review, so I'm leaving the expressions as they are.

The edge cases all have to keep exactly the same conditions. The `<= 0` checks on both the running sum and the last member's stat stay. So do the nested ternary for the suffer percentage inside the first branch and the order of the three branches. Every use of the old names must be replaced, including the `100 - ...` arguments in both the second and third branches. A missed reference should simply fail to compile. The comments about SetParent scale and the last-row 0% case stay accurate as they are. The sibling views are getting similar renames, such as `list` to `playerTeam` and `MVPCaptain` to `mvpIndex`. I'll keep naming consistent with those, using `itemPrefab` in both places the prefab is loaded.

For testing, behaviour should match before and after. With a team whose rounded percentages sum to something other than 100, the last row should still absorb the remainder. With everyone at zero output, every row should show 0%. With one zero stat and one non-zero stat, each column should still take its own branch correctly.